In the work SAL editor, editing rows, notes, number, date or phase is supposed to clear the "reviewed" mark. Today the "reviewed" checkbox stays ticked on screen after such an edit. A SAL can then look reviewed, and may be saved as reviewed, after it was changed. The checkbox should clear as soon as anything is edited.

Right now the change handlers on `rows.CellValueChanged`, `notes.TextChanged`, `number.TextChanged`, `date.ValueChanged` and `phase.ValueChanged` set `sal.Reviewed = false` on the model object. Nothing in those handlers touches the `reviewed` checkbox, so the user keeps seeing it ticked. The Salva button saves `Build()`, and `Build()` probably takes the reviewed state from the checkbox rather than from `sal`. If so, the model write is simply lost on save and the edited SAL is stored as still reviewed. I need to confirm that in `Build()`.

The fix is to make the handlers clear `reviewed.Checked` instead. The checkbox becomes the single source of truth: the user sees the flag drop, can tick it again deliberately after reviewing, and the save uses whatever the checkbox says. Keeping both writes would leave two places holding the same state for no benefit.

I still need to check that these handlers are hooked up only after the controls are filled in. Otherwise loading an already reviewed SAL would clear the box at once. A test should open a reviewed SAL, change one field, and check two things: the box is unchecked, and the saved SAL has Reviewed false.